The Voice Pick Code editor saves even when the preview could not be built. When the barcode fails to generate, the preview does not change, nothing tells the user, and Save still closes the form with whatever image was there before. Clicking refresh with a bad date can throw an unhandled error. A fixed date typed as single digits is stored wrongly and reads back garbled when the form reopens. The disabled fixed-lot panel also shows the wrong colour. The editor should reject bad input clearly and save only a valid, consistent code.

Right now `RegenerarLaImagen` builds the barcode inside a try whose catch is empty. When `VoicePickCode.getBitmap` or anything before it in that block fails, the panel keeps its old background image and the method returns normally. The save handler then calls `RegenerarLaImagen` and copies `pnlVistaPrevia.BackgroundImage` into `obj.PickCode.imgVoicePickCode` anyway. So a failed regeneration stores a stale barcode that no longer matches the inputs being saved. The save handler also sets `salirYGuardar = true` as its first step. If anything later throws, the flag already claims a successful save, and whatever reads it on close probably treats the form as saved.

I want the form to remember whether the last regeneration worked. I'll add a field `vistaPreviaCorrecta`, clear it at the start of `RegenerarLaImagen`, and set it only after the new bitmap is in the panel. The catch will clear it and put `Resources.ErrorCodigoDeBarras` in the panel, zoomed, so the user sees the failure instead of an old code. The save handler checks the flag right after regenerating and returns without closing if it is false. I could have made `RegenerarLaImagen` return a bool instead. But the method already reports some errors by throwing, and callers use it in both ways, so a field the save handler reads is the smaller change. I'll also move `salirYGuardar = true` to just before `this.Close()`, so it is set only when everything has really been written.

`picRefresh_Click` calls `RegenerarLaImagen` with no guard. Some of that method's work, probably the date checks, runs outside the inner try and can throw. That exception reaches the click handler unhandled. I'll wrap the call and show `frmMensajeUnicoOk` with the existing `Frm_Voice_Pick_Code_Date_Incorrect_Format` text. The save path already has an outer catch, so an exception there is handled as before.

Each regeneration creates a new bitmap and replaces the panel's image, so the old one is never disposed. I'll keep a reference to the old image, assign the new one, then dispose the old one. This is fine for saved data, because the stored image is a copy made with `new Bitmap(...)`. One thing still needs a look: after a failure the panel holds the error resource, and the next success will dispose it. That is only harmless if `Resources.ErrorCodigoDeBarras` returns a fresh instance on each access, so I'll check the resource accessor.

The fixed date is currently saved as `txtYY.Text + txtMM.Text + txtDD.Text`, exactly as typed. `ConfigurarValoresIniciales` reads it back two characters per part, so a one-digit month or day shifts every later part. Regeneration already builds `pDT` in yyMMdd form, and the save handler runs regeneration first. So I'll store `pDT` and update the comment to match. Separately, when the variable lot is chosen, `pnlLoteFixed` is painted a hard-coded dark blue instead of the `NoActivo` grey used for disabled panels, and I'll use `NoActivo` there.

Tests should cover these cases. A generation failure shows the error image and Save neither closes the form nor changes `obj.PickCode`. A bad date on refresh shows the warning instead of crashing. A fixed date entered with single digits reloads correctly. Repeated refreshes do not pile up undisposed bitmaps. A successful save still stores an image that is unaffected by later changes to the preview.